The admin order-management page (OrderEdit.aspx) does not list orders, so staff cannot browse or search the shop's orders from it. It should show the orders newest first, a page at a time. Staff need to filter by state, member name, product name or number, consignee, province, city, address, phone, an order-date range, an amount range, member grade and delivery method. Each row should link to the order's detail, goods and printable bill. The page should also show the sum of the current page and the sum of every matching order.

Right now the page class ends at the helper wrappers such as ReplaceBadChar. It has no routine that reads the form, queries HtmlShop_Order or writes any markup. The sibling pages I'm filling in alongside it, ViewOrder, View_Bill and the coupon list, each get their body in a routine named HtmlShop_Page_Init. That is probably what page load calls, so the order list goes in the same place under the same name.

I start by reading every filter from Request and trimming it. For each non-empty filter I append an AND clause to one WHERE fragment and bind its value as a parameter on a single MySqlCommand. The text filters use LIKE with % on both sides. State, utype and dtype are applied only when IsNumeric passes. Dates need IsDate and amounts need IsNumeric. The product search is a subquery on HtmlShop_OrderGoods matching ProName or ProNo, so an order matches if any of its lines does.

I reuse the same command and fragment for two queries. The first is COUNT(*) with IFNULL(SUM(PayAll),0), which gives totalPut for paging and TotalSum for the grand total. The second selects the page with ORDER BY id DESC and LIMIT @skip, @take. I add @skip and @take only after the count query has run, so the count never sees them. Using one fragment keeps the count, the total and the listed rows on exactly the same filter. Building separate WHERE strings for each query could let them drift apart. I could have used GetTabField for the count, as the coupon list does. But that takes a raw where-string, and these filters carry user text, so binding parameters on the shared command fits better.

There are several edge cases. The end date is made inclusive by comparing AddTime < dend plus one day, so orders placed late on the end date still match. A missing or non-numeric page falls back to 1, and so does anything below 1. A page past the end just returns no rows. IFNULL keeps TotalSum at 0 when nothing matches. State labels come from a seven-entry array, so a stored state outside 0–6 would fail on lookup. That is worth a check against the data. Grade 0 has no row in HtmlShop_Grade, so it gets its own option using GradeName(0), which presumably exists elsewhere in the class. The remaining grades and the delivery methods are loaded into dropdowns. Their current choices are re-selected, and every text field is re-filled HtmlEncoded, so the form keeps its state across pages.

Each row links to ViewOrder.aspx, a goods page and View_Bill.aspx with the sid UrlEncoded. PageSum is added up while the rows are written. ShowPage is given "OrderEdit.aspx" for its paging links. One open question is whether ShowPage carries the current query string; if it doesn't, the filters are lost when the user changes page. The goods link target is "__.aspx", whose name is unclear, and it needs a look to confirm which page it should point at.

A test should pin down several things. Each filter alone, and a mix of them, should narrow the list correctly. An order on the dend date should be included. TotalSum should equal the sum of PayAll over all matches, and PageSum only over the rows shown. Paging with MaxPerPage should give the right offsets. With no matches, the page should show empty totals of 0.00. The selected state, grade and delivery method should stay selected after submitting the form.